Several places in this sales order screen construct a fresh business object and then throw it away on the next line, because the variable is immediately overwritten by the value returned from a database or service call. This happens for the theme lookup, for each of the order save/submit handlers that build the sales order object, and for the single sales order fetch. The wasted construction is noise that makes the handlers harder to read and suggests the default object matters when it does not. Clean these up so each variable is simply initialised from the call that produces it, with no change in behaviour.

Right now the theme setup does `new Theme_BO()` and then assigns `db.Theme_BO_Select()` over it. The five handlers that hide `mAlertDialog` and work on the order all do the same with `new Sales_BO()` followed by `Get_SalesOrder_Object()`. The code that loads an existing order does it again, creating a `Sales_BO` and then replacing it with the result of `new LT_WebService_Access().Get_Sales_Order_Customer_Single(_obj)`. Nothing reads the first instance before it is replaced, so each constructor call is dead work. It also misleads the reader. The null checks that follow, like `bo != null` for the theme and `de._xml_str == null` in the handlers, make more sense once it is clear that the variable holds exactly what the call returned.

The fix is to declare each variable and initialise it from the call in one statement. I am leaving `Result_BO bo = new Result_BO();` in the handlers alone. I cannot tell from these spots whether that default instance is later used as a fallback or has fields read before it is reassigned, so changing it would mean checking more than this cleanup should touch. The same goes for the surrounding try blocks and the `_op`/`_op2` assignments, which stay as they are.

On edge cases, I am relying on the constructors of `Theme_BO` and `Sales_BO` having no side effects the app depends on. That still needs a look. If either one registers state or does I/O, dropping the call would change behaviour. Assuming they are plain data holders, every path behaves the same as before. If the getter throws, the variable is never used either way. If it returns null, the old code ended up holding null too, because the default object was already overwritten. This matters for the handler that does `de._op = 3` without checking for null first. It faults on null exactly as it did before, and I am not changing that here.

There is nothing else in the project to update. Any test would only need to confirm that saving, submitting and reloading an order, plus applying the theme, behave the same as before: an empty cart still matches `MyStatic_Class.Default_Xml_String`, and an empty `_app_name` still leaves the bottom bar in its layout colour.